On return-sale refunds, the electronic-ticket codes send the wrong card type to the terminal. A "T4" refund goes out as iPass, and a "T3" refund goes out as HappyCash. Refunds should use the same mapping as sales: T1 is EasyCard, T4 is iCash and T3 is iPass. Otherwise the card refund goes to the wrong ticket system.

In frmReturnSale the Select on the ticket code calls EDC.電子票證退貨 with a TicketTypeEnum value. Today T1 maps to ECC悠遊卡, T4 maps to iPass and T3 maps to HappyCash. The sale paths in frmDailySale and frmDailySalePOSEZ now agree on T1→ECC悠遊卡, T4→iCash and T3→iPass (一卡通). The refund mapping here has drifted from that, so a card paid with iCash is refunded as iPass, and an iPass card is refunded as HappyCash. I am changing only the T4 and T3 enum arguments. T1, the amount rounding and the callback stay the same.

I keep the explicit Select instead of building a shared lookup. Every form repeats the same pattern, and a narrow fix keeps the risk low. The other forms' sale and refund switches get the same mapping so all paths agree. What a test should pin down is that for each of T1, T3 and T4, the refund call passes the same ticket type as the sale call.